The Word export services no longer compile against the newer DocumentFormat.OpenXml package we want to move to. The image part type helpers, the centred table justification and a helper's default text alignment all break. The program, official list and HRPTA attendance exports should build on the new package and produce the same documents as before: centred tables, left-aligned cells by default, and the same image handling.

The program export builds its main table with a TableJustification whose Val is JustificationValues.Center. GetImagePartType maps a file extension to a nullable ImagePartType. CreateCell takes a JustificationValues parameter that defaults to JustificationValues.Left. In the newer SDK these value types are probably structs rather than enums. A struct value cannot be a compile-time default for an optional parameter, so CreateCell's default stops compiling. TableJustification's Val now expects TableRowAlignmentValues, so Center has to come from that type. The image part APIs now take PartTypeInfo, so the helper should return PartTypeInfo?. The official list service has the same helper and needs the same return type change, and the HRPTA attendance service has a non-nullable version that should return PartTypeInfo. The HRPTA service also needs an explicit using System.IO for Path. The other files that change along with these probably still need a look.

For CreateCell I make the parameter a nullable JustificationValues that defaults to null, and substitute JustificationValues.Left with the null-coalescing operator when calling CreateParagraph. Callers that leave the argument out keep left alignment, and explicit arguments still work. An overload would also work but adds surface for no gain. A test should export a document and check three things: the table's justification is center, a cell created without an alignment is left-aligned, and a png or jpeg logo still gets embedded with the right content type.